The gearbox interface and its motor implementation spell the driveshaft speed method as "getDrifeshaftRPM", a typo that makes the API hard to find and easy to mistype. Callers should be able to use the correctly spelled getDriveshaftRPM, in both overloads, with behaviour unchanged.

SimMotor implements GearBoxInterface and provides two overloads of getDrifeshaftRPM. The four-argument one takes a shaft id, the reflected inertia, the applied torque and the timestep. It stores the load for the next FixedUpdate to sum and returns the shaft speed. The one-argument form takes only the shaft id. Both work out sid as shaftIdNumber minus one and check for a negative sid. The misspelling goes back to the interface declaration, so every implementer and caller carries it. I want to fix the name, not add correctly spelled wrappers beside the old ones. Wrappers would leave two names for one operation and would add members to the interface that every implementer has to carry.

A plain rename means the interface, SimMotor, and the PhysicsProp call site that reads propRPM must all change together. Any other GearBoxInterface implementers or callers in the project still need a search, because C# fails to compile when an implementer or a caller keeps the old name. The method bodies stay as they are. No runtime test is needed beyond a clean compile, plus a quick check that prop RPM still comes through the gearbox as before.